The doc comment on PlayerController.Move describes the player's movement only by saying it matches NPCController.Move so allies keep formation. It should say what Move itself does, so readers needn't rely on another class. The shield-duration comment also has an overlong line.

Move's summary makes two claims: that the formula and speeds are the same as NPCController.Move, and that the mouse axes count only while mouse movement is on. The first claim does not describe Move; it describes a relation to another class, and nothing in Move keeps that relation true. If the NPC speeds change, or already differ, the comment is wrong and someone may lean on it when tuning allies. I will confirm the body, then state it directly. It sets the body's velocity from the axes. The mouse axes are added only while mouse movement is on. Across, the speed is 1000 units a second times deltaTime; up and down it is two thirds of that. Whether the NPC code really matches still needs a separate look, so I drop the comparison rather than repeat it.

The ReduceShieldDuration summary has one line running well past the others. I only rewrap it, keeping the wording about overdrive draining at the beams' rate and a respawn ending leftover laser state. No behaviour changes, so no test is needed.